LightScript carries leftover clutter. Start looks up a MusicController into a local that nothing reads, and it casts preferencesControllerInstance redundantly. Update writes the minimap plane's position twice per frame to move x and z. Tidy this so the behaviour stays identical and the script is easier to read.

In Start, LightScript fetches the globals and casts globalsInstance.preferencesControllerInstance to PreferencesController. It also pulls musicControllerInstance into a local that is never read. The cast is probably redundant because the field is likely already typed as PreferencesController, but I should confirm that in Globals before dropping it. The music controller local can simply go. In Update, the code sets minimapPosition.x, assigns the plane's position, reads it back, then sets z and assigns again. That round trip adds nothing. Setting x and z on one copy of the position and assigning once gives the same result, and y still keeps the plane's own height.

This is the same tidy-up I'm doing in EnemyController for its minimap marker, so the two scripts stay consistent. I'm leaving the rotation copy and the PreferencesController usage alone. There is no behaviour to test beyond checking that the plane tracks x and z while keeping its y.